In the patient-entry view model, loading devices or dictionary items can fail with an exception nobody catches, for example when the device or dictionary query throws or two dictionaries share a name. Because these loads run in async void methods, such a failure can crash the app or vanish silently. Clearing the birth date also pops up a spurious error. The failures should instead be shown to the user through the usual error message, leaving the list as it was, and clearing the birth date should simply clear the age.

The device load awaits _devide.GetAll() with nothing around it, then filters the result to active devices. GetItem, an async void method, awaits _dictionaryService.Query and calls SingleOrDefault, which throws when two dictionaries share a name. In async void nothing can observe those exceptions, so they probably go to the synchronization context and may bring the app down. I wrap the awaited call in each method, along with the SingleOrDefault that follows it in GetItem, in a try/catch, pass the exception to ShowErrorMessage and return early. Early return keeps the existing contract: the device list stays as it was and no device is selected, and the dictionary list stays unfilled. I declare result and dictionary before the try so the code after it reads them as before, and I update the comment in GetItem. I keep the rest of each method outside the try so that unrelated bugs there are not hidden as load errors.

The BirthDate setter calls BirthDate.Value, which throws on null. The catch turns that into an error message after _birthDate has already been cleared. Clearing a date is a normal action, so I switch to the null-conditional ToString. Age then becomes null and both property-change notifications still fire. I considered a separate branch for null, but ?. keeps it to one line, and the existing catch stays for any other failure.

Tests should cover these cases: a throwing GetAll leaves TargetDevices unchanged and shows one error, duplicate dictionary names show an error and leave the list empty, and setting BirthDate to null sets Age to null without an error.